Tests that need a machine with no profile yet currently delete the real saves folder, so running them wipes a developer's profiles. Those tests should start with no profiles but leave any existing saves intact afterwards, restoring them once the test is done.

Right now KingdomTests.FirstProfile deletes StartupTests.Saves recursively before starting the game, and BasicTutorial and several other tests probably go through it. That gets the no-profile start, but it throws away whatever profiles were in the folder. I'd rather move the folder aside at the start of each such test and move it back when the test ends, using a disposable held in a using statement. FirstProfile then asserts that the folder is absent instead of deleting it. That way, a test that forgets to set things aside fails loudly rather than quietly wiping saves.

In this file that means ReadingASignpostShowsItsText and the radial-menu test both take the guard, and the same goes for every other test that reaches FirstProfile. On dispose, a save may still be in progress. So I'll wait a bounded number of frames while InfoCarrier reports IsSaving. Then I delete the test's own Saves folder and move the original back. A test should pin down that the pre-existing saves survive the run.